Pressing OK in the PDF options dialog with an empty number box (JPG quality, first page or custom size) throws instead of being handled. Closing is also meant to hide the dialog only when the user closes it, so an application exit must not be held up. Invalid numbers should leave the earlier values in place.

Right now fillData reads the three number boxes with Convert.ToUInt32. That call throws on empty, non-numeric or negative text, so OK fails as soon as a box is cleared. Defaulting a bad entry to 0 would quietly damage settings that carry over between showings. I would rather use uint.TryParse into one shared local, and assign each option only when its parse succeeds, so a bad box keeps the last good value. While I'm in fillData, _edtJpgQuality.Enabled should follow _chkCompressJPG when filling the controls, because setting Checked raises no Click. I'll also hook VisibleChanged, and its handler still needs to be written.

The close path needs a look too. The class comment says closing only hides the dialog, so PdfOptionDlg_FormClosing probably cancels every close. That would block CloseReason.ApplicationExitCall. It should cancel only a user's close, and the summary needs rewording to match. For the test, I'll clear all three boxes, press bntOk, and expect JpgQuality, PageNo and CustomMag to stay at 1, 1 and 100. Then I'll call OnFormClosing through reflection with ApplicationExitCall and assert that Cancel stays false.